The per-module language override in the Helper class is misnamed. Its getter, setter and backing dictionary all say "Contest" where they mean "Context": the value is the language that applies in the context of the calling module, and it falls back to the selected language. Anyone reading or calling `GetContestLanguageID` reasonably wonders what a contest has to do with anything. Please rename it so the API says what it does. Every caller in the data classes and the tests should use the corrected name, and language lookup should behave exactly as it does now.

Today `Helper.Helper.GetContestLanguageID(module)` looks the module name up in a static `contestLanguages` dictionary and returns the stored language ID, or `selectedLanguage` when the module has no entry. `SetContestLanguageID` writes into that dictionary. The family-info accessors in this class (`GetApproval`, `GetFamilyType`, `GetText`, `GetPdfID`, `GetPdfApprovalID` and the name getter above them) all get `langID` this way from `CallingModule.ToString()`. They then pick either the matching `family_infos` entry or the `LanguageID == 1` fallback. The anchor class's `GetText1`, `GetText2` and `GetSecondary` do the same.

The only problem is the word. "Contest" is a typo for "context", and it has spread into a public method pair and a field. Nothing behaves wrongly, but the name misleads, and it gets harder to fix with every new caller.

I'll do a straight rename of `GetContestLanguageID` to `GetContextLanguageID`, `SetContestLanguageID` to `SetContextLanguageID`, and the private field to `contextLanguages`. I considered keeping the old names as `[Obsolete]` forwarding wrappers. These are static helpers, though, and the call sites I know of are in the data classes and the data tests. A clean rename is simpler than carrying two names. I still need to search the whole solution for any other `Contest` references, such as other modules or UI code that sets a module's language, so the build doesn't break somewhere I haven't looked. The XML doc comment already describes the method correctly and needs no change.

No logic changes, so the edge cases are unchanged. One existing case stays: `GetPdfID` and `GetPdfApprovalID` still dereference the language-1 entry without a null check, and this rename doesn't address that. For tests, the existing one in the data tests sets the selected language to 2 and the calculator module's context language to 1. It then expects the language-1 texts ("Anchor", "Zinc") when loading as `MU_Static_Calculator`. It only needs its setter call switched to the new name. Passing unchanged is the proof that the rename kept the lookup and the fallback intact.